The feedback window (tray 反馈, menu 意见反馈) can't be used as things stand. The form has no constructor that builds its controls, so the feedback type, text box, screenshot tile, e-mail and QQ fields, log check box, links, QR-code button and submit button never appear or get wired. Sending with the log attached also breaks after a failed send: the leftover log copy makes the next send fail or list the log twice. Users should be able to open the window, write feedback, add a screenshot, tick the log box and send. The mail should carry all three, even after an earlier send failed.

Today the form declares its fields, handlers and a Dispose that frees components, but nothing creates the controls. There is no public constructor and no layout routine. So the singleton the tray and menu ask for is an empty window. Its radio buttons, rtbFeedback, txtMyEmail, txtMyQQ and chkStartWithSys are null or unwired, and btnSubmit_Click has nothing to read. I need a constructor that builds every control the handlers already use. It has to place them and hook them to the existing handlers: btnAddPicture_Click, the mouse enter and leave handlers for the screenshot tile and the submit button, the three link handlers, btnUpdate_Click for the QR code, btnSubmit_Click and FrmFeedback_FormClosing.

I'll lay the window out in plain rows. The three type buttons go side by side, then the rich text box with its prompt text. Below that sits the thumbnail panel, with a tile to its right that adds a screenshot. The e-mail and QQ boxes come next, then the log check box with its link, then the group and apply links. At the bottom are the QR-code button, held in a panel, and submit. The tile is named pBoxQQGroup, which is unclear for what it does. Renaming it would ripple into handlers I don't need to touch, so I keep the name. Both the tile and the icon filling it take the click, so a press anywhere on the tile adds a picture. I write the layout by hand, in the style the other forms in this folder use, rather than adding a designer file. That keeps one form in one place.

The second problem is in submit. When the log box is checked, the code copies the log file to a copy in the same folder with File.Copy, without overwrite, and appends the copy to ICommon.g_attachList. The comment I'm adding says the copy is kept when a send fails. On the next attempt the copy still exists, so File.Copy throws and the user can never send with the log again. If the list still holds the copy from the failed attempt, it would also be attached twice. So I copy with overwrite and add the path only if the list doesn't already contain it. A check for an existing file plus a delete would do the same thing in two steps, but the overwrite flag is simpler.

While I'm there, I build both paths with Path.Combine instead of hard-coded backslashes. The list check compares strings, so the path has to be built the same way every time, and one expression does that.

One edge case is that the logger may hold the log file open while it's being copied. Reading it this way probably works, but I should watch for it in the test. The clean-up after a successful send lives outside this block: clearing the attach list, deleting screenshots and emptying the text. That still needs a look, though I don't expect to change it. Other forms, such as the speech window, get the same constructor treatment alongside this one. There is also a small QR-code window for btnUpdate_Click to show.

The test should open the singleton, choose the advice type and fill in e-mail and QQ. It should then submit text that is too short and check that no mail reaches a local mail server. Next it takes a screenshot through the capture window, logs a unique line, ticks the log box and sends real text. The mail should have the subject 意见反馈- followed by the type, a body with the text and the e-mail, the exact screenshot bytes, and a log_copy.txt holding the logged line. Afterwards the text box should be empty, the screenshot deleted and the attach list empty.